The shared cache field in ObjectCache is called `_keyValuePairs`, which only says it is a dictionary. It should be named for what it holds, a map from GUID string to cached object, so readers of the get/set helpers can see its purpose without looking up the declaration.

Right now ObjectCache keeps one static ConcurrentDictionary<string, object> named `_keyValuePairs`. Its doc comment already says values of any type share one map keyed by GUID string, so a later set under the same GUID replaces an object of another type. The setter does AddOrUpdate with last write wins. The getter does TryGetValue and then an "as T" cast. The name describes the container, not its contents. A reader meeting it inside those helpers has to go back to the comment to learn the keys are GUIDs.

I'm renaming it to `_guidToObjectMap`. The field is private static, so the declaration and its two uses in this class should be the only places to touch. I'll still search the project to be sure. I'm deliberately not changing behaviour. That includes null being storable, type mismatches reading as misses, and the last-write-wins overwrite across types. Because nothing changes, existing cache tests should pass untouched. A useful one to keep confirms a set followed by a get under the same GUID still returns the object.